When `hostWS` contains "?wsdl", the code sets `nfeCabecMsg.versaoDados` to the `RetAutorizacao` value a second time, even though it was already set just above. The redundant assignment makes it look as if the "?wsdl" path uses a different version. I want only the endpoint trimming on that path, with the behaviour left as it is.

Right now `nfeCabecMsg.versaoDados` is set from the `RetAutorizacao` registry value under `HKEY_CURRENT_USER_CONEXAO`. Then, if `hostWS.IndexOf("?wsdl") > 0`, the same value is read and assigned again before `hostWS` is cut at "?wsdl". That second read produces the same string, so it only adds a registry lookup and confuses whoever reads the branch. The comment even says the version stays `RetAutorizacao`. I'll drop the repeated assignment and keep only the substring in the branch.

The edge cases stay as they are. The `> 0` test means a "?wsdl" at position 0 is still not trimmed. The earlier `ToString()` on `GetValue` would already throw if the value were missing, so nothing new can fail. I'll reword the comment to say the version is the one set above. A test should check that with and without "?wsdl", `versaoDados` equals `RetAutorizacao` and `hostWS` ends before "?wsdl".